URL validation in the view model can hang the UI when someone types or pastes a long host-like string that ends in a character the pattern rejects. Validation should answer quickly for any input and still accept and reject exactly the same URLs as today.

UrlRegex validates the host with a group, `[-.\w]*[0-9a-zA-Z]`, repeated by `*`. Any run of letters or digits can be split among the group's repetitions in very many ways. When the rest of the pattern fails, for example because of a stray character the path class does not allow, the engine tries every split before giving up. The cost grows very fast with host length, which is why validation stalls.

Joining several such pieces still gives a string made of `[-.\w]` characters ending in a letter or digit. So one optional occurrence, `?`, matches the same hosts as `*` and leaves no choice to backtrack over. I prefer this to adding a match timeout where the regex is evaluated: a timeout only limits the stall and turns slow input into a rejection, while the pattern change removes the cause and keeps the doc comment accurate. Tests should check that a single-character host such as "http://a" still matches, that hosts with dots and hyphens still pass, and that a long run of letters followed by a disallowed character is rejected promptly.